The payment screen's view model no longer lines up with the models it uses. When it looks up the selected payment term, it uses a member name that the payment-term items do not appear to have. When it clears a closed order check from the check map, it matches on a member that the map entries do not appear to have. As a result, the project probably does not build. Even where it did, the wrong term or wrong map entry could be used. The view model should find the selected term and remove the closed check's map entry using the fields those models really expose.

Three places in this view model look things up by key. The first builds the cloud payment transaction request. It searches this.PaymentTerms for the item whose PaymentTermId equals this.SelectPaymentTerm?.PaymentTermId, and the comment there says the installment count comes from that term and defaults to 1. The second fills Installments on the payment model and repeats the same lookup with ==. The third appears in two closing branches. Once an order check is closed, it removes that check from several collections, and for CurrentOrderChecksMap it picks the entry with t.Code equal to the current check's OrderCheckCode.

The elements of PaymentTerms probably expose their identifier as Id, not PaymentTermId. The CurrentOrderChecksMap entries probably expose OrderCheckCode, not Code. The neighbouring collections in the same cleanup block, CurrentOrderChecks and OrderCheckModelList, already match on t.OrderCheckCode. This looks like part of a wider alignment pass, where other view models are also being brought in line with current method names and signatures. I still need to check both element types to confirm which members they actually carry before relying on that.

One option is to add alias properties, a PaymentTermId or a Code, to those models so this file compiles unchanged. I would rather not. That creates two names for one value, and the rest of the cleanup block already uses OrderCheckCode. So I will change the lambdas to read x.Id and i.Id on the payment-term side and t.OrderCheckCode on the map side. The SelectPaymentTerm side stays as PaymentTermId, since the selected term keeps its own naming.

On edge cases, the first lookup calls Equals on x.Id with a possibly null argument because of the ?. on SelectPaymentTerm. Whether that compares cleanly depends on the type of Id, which I want to check. It probably should yield no match, so the request falls back to the default installment count. The Installments lookup is already guarded by the SelectPaymentTerm == null check, and FirstOrDefault followed by ?. keeps a missing term from throwing. The map removal uses First, so it still throws if no entry has that code. That is existing behaviour, which I will leave as it is and note as something to revisit. Both closing branches need the identical fix, or one path keeps failing.

A test should select a payment term that has several installments and check two things: the transaction request carries the matching term's installments, and PaymentTermInstallmentModel entries carry the right Id and DueDay. A second case should have no term selected, and confirm that Installments is null and the request uses the default. For closing, a test should put two checks in CurrentOrderChecksMap, close one, and verify that only the entry whose OrderCheckCode matches the current check is removed, alongside the other collections.